The interface parameters view still uses the old names for interface main types and project space types: Unspecified, Line, Surface, and SpaceType.Dims1D2D. Those enums are being renamed across the preprocessor, so this view has to follow, or it will not compile. The behaviour must stay the same. With no type given, the create button falls back to the 2D interface kind in a 2D project and to the 3D kind otherwise. The "show" label and the show-all button handle the no-type case as they do today.

Today the view takes an InterfaceMainType and uses it in three places. It sets the create button's tooltip text and command parameter. When the type is Unspecified, it enables the show-all button. It builds the "show" label in a switch that appends General.Interface2DE for Line and General.Interface3DE for Surface, and leaves the bare Show text for Unspecified and the default case. When no type is given, the create parameter is Line if PreProject.Instance.SpaceType is Dims1D2D, and Surface otherwise. The InterfaceMainType members are becoming None, Interface2D and Interface3D, and the 2D space type is becoming Atena2D. Sibling views are switching to Atena2D, Atena3D and Axisymmetric, so the old member names will no longer resolve here.

I keep this a straight rename: None for Unspecified, Interface2D for Line, Interface3D for Surface, and Atena2D in the space-type check. I don't rethink the fallback. One edge case is that the check only asks about Atena2D, so an Axisymmetric project now falls through to Interface3D. It is probably worth confirming whether that is intended or needs its own look. The default branch in the switch stays, so any other value still gets the bare Show label. A test should pin down three things. A 2D project with no type gets Interface2D as the create parameter. A 3D project gets Interface3D. None enables show-all and leaves the label as plain Show.